Creating a patient record currently refuses only a completely blank Patient ID. If the ID is only partly typed, the record is saved anyway with an incomplete ID. Create should refuse any ID that does not have every digit filled in, with the same message, and save nothing.

Today btnCreate_Click compares txtPatientID.Text with the literal "   -  -", which is the text of an empty "000-00-0000" mask when only the literals are kept. A partly typed ID such as "12345" does not equal that string, so it passes the check and a row gets inserted. The check also depends on the box's TextMaskFormat, which is fragile. Checking MaskCompleted fixes this, because it holds only when every required digit is filled, whatever the format. I prefer that over keeping the string compare and adding length checks on Text. While I'm in this handler, I'll also close the connection right after ExecuteNonQuery. Otherwise it stays open while BaseForm runs modally.

The existing test covers only the blank case. I'll change it to loop over "", "12345" and "a". The "a" case is a key the mask rejects, so the box stays blank. Each case gets a fresh form, the Patient ID is set before the name, and I click Create. The test should assert that the single message reads "You didn't enter the PatientID. Please correct and try again." and that the Patient table has zero rows.